The page feed tests cover creating, listing and deleting pages. They do not cover who may reach a restricted page or how people are invited to one. Nothing checks that a non-member is denied. Nothing checks that a request for access reaches the page owner, that granting viewer rights gives exactly viewer rights, or that only an owner can invite. The accept and decline paths for invites are also untested. I want tests that pin down these access control and invitation behaviours for pages, so that regressions in permissions or invite handling get caught.

The existing tests in this class work with Backend.Current.Feeds and the TestBackend helpers (CreateUser, CreatePage, SignIn) to exercise page lifecycle, ending with a check that a deleted page disappears from GetPage and ListPages. Permissions on a page created with employeesMayPost set to false are not checked anywhere. Neither is the invitation workflow. A change to CanAccess, UpdateAccess or the invite methods could therefore break silently. I'll add two new facts to the class and leave production code alone.

The first test works through access control. Ann creates a restricted "Board" page. Bob is signed in and should fail a Viewer check, and subscribing should throw ForbiddenPulseException. He then calls RequestAccess on the page's feed. Signed back in as Ann, the single recent notification should be a PageAccessRequestNotification. ListAccountsByAccessLevel for Owner should return only Ann. She then adds a Viewer PrincipalAccess for Bob to the stream access and saves it with UpdateAccess. Bob should pass a Viewer check and fail a Contributor check, which proves levels are not over-granted. The Viewer listing with the extra boolean argument should return just Bob. I'm reading that flag as an exact-level or exclude-owners filter, though I need to confirm its meaning before I rely on the expected list.

The second test covers invites. A non-owner inviting someone must be forbidden. When Ann invites Bob and Cy, Bob should get Contributor access right away. ListInvites for the page returns both accounts. I sort them with an explicit key so the assertion does not depend on storage order. Bob then finds his invite through the parameterless ListInvites, which probably lists the current user's own invites, and accepts it. Afterwards the page's invite for him is marked Accepted. Cy declines with DeleteInvite, and Ann then sees only Bob's invite remaining. So an accepted invite stays on record and a declined one disappears.

Edge cases to watch: the notification assertion uses Single, so the test assumes Ann has no other recent notifications. That holds if page creation does not notify its own creator, which still needs checking. Signing in to switch users has to reset the current context properly, and CanAccess with an explicit account argument has to check that account rather than the signed-in one. If any of these assumptions turns out wrong, I'll change the assertions to match the real behaviour and not weaken them.